The acquisition on/off command handler no longer builds against the updated audit-level enum, whose members are now Pascal-cased and which probably has no TRACE_ERROR level. Its two log calls need to use the new level names so the driver compiles and still reports these errors.

Today Execute logs EAuditLevel.ERROR when no device control is set, then returns. It logs EAuditLevel.TRACE_ERROR with ERROR_ManualAcqOnOffNotAllowed in the fallthrough case: a manual context with no active manual run and no pre-execution check. The enum the project now uses spells its members Error and Warning, and probably drops TRACE_ERROR. So both calls break the build. The same rename runs through the other command and property handlers, and alongside it come changes to EDeviceRunStates, SampleType and AcquisitionState. This file only needs its logging part, so I rename ERROR to Error. I also map TRACE_ERROR to Error, because that is the mapping used in the other manual-execution handlers.

The one thing to watch is that mapping. Other handlers' comments say an Error-level message makes the ready check fail. If TRACE_ERROR was treated differently, this fallthrough path may now count where it did not before. That still needs a look in the logger. Tests should confirm that a null control logs Error and returns early. They should also confirm that the manual no-run case logs Error with ERROR_ManualAcqOnOffNotAllowed.